The device emulator now shows a first-boot welcome tour, and every existing device test that starts the emulator would land on the tour and not on the launcher. Tests need to start by default on a device that has already seen the tour. They also need a way to start as a brand-new device, so the tour itself can be tested.

Today `DeviceRun.Start` copies the device tree into a temp directory. It writes `zsm/registry.txt` only when the caller passes `registry`. Otherwise the registry file from the copied tree is left as is, so a run with no registry gets whatever state the shipped device has. Once the root applet shows a welcome tour on first boot, a run like that comes up on the tour. Screens that expect the launcher (wheel_top.png) would then fail.

I want used-device behaviour as the default and a fresh device only on request, so I add an optional `newDevice` parameter that defaults to false. When it is false I put `OBLAVAN.WelcomeShown=true` first in the registry text and then append the caller's lines. For that reason the file is now always written, with `registry ?? ""` covering a null registry when `newDevice` is true. One edge case: with a null registry and `newDevice` false, the concatenation simply produces the single line. A caller that sets WelcomeShown itself wins only if later lines override earlier ones, which probably holds but still needs a look. The tests should check that a new device shows Tour01.png with "1 of 4", and that a default run shows no tour.